The USB CDC communication code has unexplained magic numbers scattered through it. These include the default end channel of 32 in GetHWInfo, a read timeout default of 2000, a write length of 60 for raw messages, a signature size of 12, and an I2C page size of 8. Each value should come from the one named definition the rest of the code already uses, so the copies cannot drift apart.

In this class, GetHWInfo defaults endCh to a literal 32. InternalReadData defaults its timeout to 2000 even though the class already has ReadTimeoutDefault. The two send paths call InternalWriteRawData with a literal 60 before ReadAckMsg. I'll point these at USBComDefs.MaxChannelCounter, ReadTimeoutDefault and CDCCommonCommands.MaxComMessageLen. C# optional parameter defaults must be compile-time constants, so MaxChannelCounter and ReadTimeoutDefault probably need to be const and not static readonly. ReadTimeoutDefault's type has to convert to long. I still need to confirm that the existing values match the literals (32, 2000, 60). If one differs, this stops being a pure cleanup and changes behaviour on the wire.

The same cleanup runs through the related files. The firmware-signature arrays and their ReadBytes calls use CDCCommonCommands.SignatureRowLen in place of 12. One type reports SizeOf as 20, so SignatureRowLen must stay 12 for that size to hold. The I2C write loop currently uses 8 for the page-boundary split. It should use MaxWriteChunkBytes, which is only correct if that constant is 8. Tests should check deserialization of a 20-byte hardware-info buffer, the split of a write that crosses a chunk boundary, and the length sent on the raw-write path.